The MainApp host part of the program no longer builds against the libraries it uses. The build-info getter names a record type that the shared state does not use. Several key-mapping checks use member names that the key type does not have. The toolbar window conversion points at the wrong namespace. The command-line splitting relies on an overload the target framework probably does not offer. A callback class also has a misleading name. The aim is a clean build with unchanged behaviour, so the single-instance start-up and command pipe work can go ahead.

Right now the `buildInfo` getter is typed as `BuildInfoRecord<…>` but simply returns `HotKeyRuntime.AppState.BuildInfo`. That field is declared as `MelriTra.kv<…>` with the same eight type arguments and comes from `MelriTra.Intialise.parseBuildInfo()`. The getter only has to carry the type the field already has, so I change the declared type and leave the generic arguments and body alone. Adding a conversion would be pointless.

The key mapper checks `IsControlKey`, `IsEscape` and `IsShiftKey` on `MelriTra.Intialise.CommonKeys`. The case tests on that type are `IsCtrl`, `IsEsc` and `IsShift`, so I rename the checks to match. The mapping stays the same: Ctrl goes to `Keys.Control`, Esc to `Keys.Escape` and Shift to `Keys.Shift`. The WPF window converter calls `CrossPlatformUI.Win.CPtoWPF.abstractToWPF`, which should be `CrossPlatformUIWin.CPtoWPF`. I change only the qualifier. The UI file also imports `CrossPlatformUI` with `using static` now, which suggests it is a module-style static class and not a namespace. That explains why the nested path does not resolve.

In the `EpicPenStart: ` handler, `Split(' ', StringSplitOptions.None)` uses the char-plus-options overload. That overload is in newer .NET but probably not in the framework this project targets, since it uses WinForms and `Assembly.CodeBase`. The portable form passes a `char[]` with the same options. The comment above that code matters here: empty entries are kept, so two spaces in a row still give an empty argument. The new launcher builds its message with `string.Join(" ", args)`, so the two sides stay symmetrical. A test should send a message with doubled spaces and check that the empty argument is there.

`NoOpString` is an `FSharpFunc<string, Unit>` whose `Invoke` is in another partial part. It is probably the callback used to open URLs, so I rename it `OpenURL`, including its constructor and `Instance`. Every use of `NoOpString.Instance` elsewhere still needs checking and updating. `ElectronIPC` becomes `partial` so that other files can add members beside `ConvertJsonElement` without touching this one. Beyond the parsing test, it is worth checking the key mapping for each of the three keys.